Several storage enums carry alias members that duplicate existing values under a different casing, such as SpbmComplianceStatusType.Unknown next to unknown. Callers mix the two spellings. Each value should have one canonical name so the public types are unambiguous, and all callers should use that name.

Today SpbmComplianceStatusType defines lowercase members (nonCompliant, notApplicable, unknown) plus capitalized aliases (NonCompliant, NotApplicable, Unknown) pointing at the same values. This service builds SpbmVMConfigurationImpl with the Unknown alias in two places: the single-VM lookup and the loop that fills spbmEntityConfigurationInterop. Similar aliases exist on the VASA provider, CNS and vSAN enums. Because an alias has the same underlying value, enum-to-string conversion and parsing can resolve to either name. That makes the types confusing to consumers.

I'm removing the duplicate alias members and pointing every caller at the canonical member. Keeping the aliases and only fixing callers would leave the ambiguity in place. In this file that means switching both constructions to SpbmComplianceStatusType.unknown. The value is unchanged, so the configuration implementation still treats it as "compliance check not done". Other services and the string-mapping utilities need the same update, or they will no longer compile. Aliases that carry distinct wire names, such as CLUSTERTYPE_UNKNOWN or the ISCSI ones, stay. A test should check that new configurations built here report unknown compliance status and that the compliance check is not counted as done for them.